Two problems affect PDF signing. First, the helper that maps a digest name to a hash algorithm should treat a hyphenated spelling such as "SHA-256" the same as "SHA256". It should also refuse a name it does not support, such as "SHA224", with a CryptographicException rather than quietly choosing some algorithm. Second, an empty signature field placed at a preset location while PDF coordinates are switched on should be read back at that same spot on the page.

The existing signing test already checks that the signed content hashes to the expected SHA-256 value. I can extend it cheaply. Running the same content through Util.GetHashAlgorithm("SHA-256") must give an identical hash, and Util.GetHashAlgorithm("SHA224") must throw CryptographicException. That covers both ways the name lookup can go wrong: failing on a spelling variant, or falling back silently on a name it does not know. The lookup itself probably needs to normalise the name, for example by dropping hyphens and ignoring case, and to throw for anything outside its supported set. I still need to look at what it does for unknown names today.

For the placement problem, I am adding a separate test. It builds an empty field with PDFEmptySignature, turns on SetUsePdfCoordinates(true), and sets page 1 and location TOP_RIGHT. After createEmptyFields, it parses the output with PDFParser and expects the single empty field's position to be { 1, 595 - 180, 0, 180, 90 }. I write the x value as 595 minus the 180 field width so the intent stays readable. The preset-location path probably computes its rectangle without accounting for the PDF-coordinate flag. That code needs checking, so that presets and explicit positions give the same result when read back.